When the bonus-pickup achievement is already done, or is not being pursued in this run, the game still counts missed pickups as the car passes them. That can fail or report an achievement that should be ignored. Bonus tracking should only run when that achievement is still to do.

When a BONUS achievement is found in the dictionary, set-up marks it done when achievementBonusToDo is false, but it sets bonusCheck to true either way. Per frame, the check that a pickup is missed once trackPos + 4 is below trackPosition does not look at bonusCheck. So missedBonusCount keeps rising, and the "can't reach the target any more" failure can fire, for an achievement that is already settled. The fix belongs in two places. Set-up should set bonusCheck from achievementBonusToDo, and the missed-pickup test should require bonusCheck.

I could instead have left set-up alone and guarded only on value.done. But bonusCheck already looks like the flag meant to switch tracking on and off, so tying it to achievementBonusToDo keeps a single source of truth. Gating the missed check means no miss is counted while tracking is off. Whether code elsewhere clears bonusCheck after a failure still needs a look, because the new guard depends on it. A test should run a race with the bonus achievement already done, drive past pickups without taking them, and check that no failure is reported. It should also check that a race where the achievement is still to do fails as before.